When more than one sealed session is installed, binary frames are not handled as the comments promise. They carry no peer id, so no single session can be picked, and the send path then transmits the payload exactly as given, with no sealing. The receive path probably treats incoming binary frames as if no session existed. Both directions should refuse binary frames in that case, while the zero-session and one-session cases behave as they do now.

Right now `SoleCrypto` returns the only `DirectCrypto` when `_e2e.Count == 1` and null in every other case. The callers cannot tell "no sessions" apart from "several sessions". On send, a null result means the frame goes out as given. On receive, a null result probably sends the frame down the no-session path. The comment above `SoleCrypto` says ambiguous cases fail closed, but the code does the opposite.

I'll add an `out bool ambiguous` to `SoleCrypto` and set it inside the same lock that picks the session (`_e2e.Count > 1`). That way the flag and the returned crypto come from one consistent read of the dictionary. I prefer this to having each caller read `_e2e.Count` separately, because a second read could race with a session being added or removed. On send, an ambiguous result returns before anything is written. On receive, it skips the message with `continue` so the loop keeps running. The zero-session and one-session paths stay the same, and the comments at both call sites need updating to match.

Tests should check four things. With two sessions installed, a binary send writes nothing. With two sessions, a received binary frame is not delivered and later frames are still processed. With one session, frames are still sealed and opened. With none, frames still pass as given.